Lookup properties on our models, such as the BillTracker and paid-by ChatUser references, throw an exception whenever the foreign key is set but no matching row exists, for example after the referenced record has been deleted. One dangling reference can crash a whole page or API response. A missing related record should read as null, like an unset key already does, and this should hold across all similar model properties.

Right now BillTrackerBillTrackerFK and ChatUserPaidBy return null only when the key is below 1. Otherwise they run DTO.BillTracker_X or DTO.ChatUser_X with an EntryID filter and take element [0]. If that query returns no rows, indexing throws. Every lazy lookup property across the models uses the same pattern, so the fix belongs in all of those files. One file's comment already notes that indexing [0] throws on an empty result. I plan to switch each lookup to FirstOrDefault() and add a System.Linq using where it is missing. That is a single expression per property, so it is shorter than a Count guard or a try/catch. It also keeps the existing ??-based caching as it is.

There is an edge case. A null result is not cached, because the ?? check treats null as "not loaded". Each access to a dangling key therefore queries again. That is acceptable for now, but callers that dereference these properties probably need a look for null handling. A test should set a valid-looking key with no matching row and check that the property returns null rather than throwing. It should also check that an existing row is still returned and that the cached value is reused.